The bonus menu's list keeps its own copy of every row's text beside the rows themselves. The two can drift apart: a row whose text mesh is changed after it is added, or a copied row that carries more than one text mesh, can report a different "selected text" from what the player sees. The scroll bar helper also reaches back into the list's internals to refresh the bar. I want the selected text always to be exactly what the selected row shows, with a single record of the rows. The scroll bar must keep its current size and position behaviour.

Right now ListManager keeps two parallel lists, _items for the row transforms and _contentTexts for their strings. Every operation has to touch both. Create writes the text into every tk2dTextMesh of the new row and appends it to both lists. The prepend path reads only the first mesh's text off the copied row. The move path swaps entries in both lists, and removal and clearing drop from both. GetSelectedContentText returns _contentTexts[_selectedIndex], not anything the row itself holds. So correctness depends on every path keeping two lists in lockstep, and on nobody editing a row's mesh after the list has recorded it. That second condition is the real cause: the list answers from a snapshot, not from the row.

The simplest fix is to drop _contentTexts entirely and ask the row. A small private helper, RowText, can take the first tk2dTextMesh under the row, including inactive ones, and return its text, or an empty string when there is none. That matches what the prepend path already stored, so rows without a mesh behave as before. Rows built by Create set every mesh to the same string, so reading the first one gives the same answer as the cached value did. I would rather not add an update hook that keeps the cache in sync. That just moves the drift problem elsewhere, and the row is already the single source of truth. SelectedContentTextIndex can stay the same as the selected index, because each row now carries its own text. Its doc comment should say that, not that two lists share an order.

While I'm in Create, I'll set each mesh's text with a single SetText call instead of assigning text and then calling Commit. It probably does the same work, and it reads better.

The scroll bar side has a similar tangle. PlaceListBox calls ScrollBarManager.UpdateScrollBar. That method then reads _list.ScrollBar, _list.GetItemListCount, and two internal accessors, TopIndex and LinesInViewCount, which exist only to serve it. The list already owns all of that state, so I'll have PlaceListBox find the UIScrollBar under ScrollBar itself. It will resize the bar from _items.Count against LinesInView and scroll it to _topIndex, returning early when there is no ScrollBar or no bar under it, as now. The internal accessors and the Bar property can then go. ScrollBarManager stays as a thin public wrapper whose ResetScrollBar still calls ScrollToTop, and its summary should now describe it that way. Before removing UpdateScrollBar, TopIndex and LinesInViewCount, I need to search the rest of the assembly, since internal members could have other callers. I expect none, but I'll check.

On edge cases: GetSelectedContentText on an empty list indexed an empty list before and will do so again, so it still throws, just as it does now. I'm not changing that here. Removal still clamps the selection and clears the move colour. Prepending still bumps the selection only when rows already exist. The swap helper becomes a plain transform swap. RowText reads the mesh on each call, which is a child lookup per access. That is fine for a menu.

A test should show that the selected text follows the row: create rows, move one, and check the text moves with it. After a prepend from a prefab, the new first row should report its mesh's text. If a row's mesh text is changed after creation, GetSelectedContentText should return the new text. A row with no mesh should give an empty string. For the bar, scrolling past the rows in view should leave it sized from the row count against LinesInView and placed at the top visible index, and a list without a ScrollBar should still lay out without errors.